An enemy's speed after a stop or stun ends, and the gold paid when a friendly unit is killed, are taken from values the view keeps for itself rather than from the enemy's own data. When the enemy's stats come from its model (level, upgrades, tests that set them), the view can drift from it. The restored speed, the paid gold and the gold shown should follow the enemy's real Speed and Money.

Today EnemyView restores movement in two places from its own field _Speed. One is the SkillStateChanged branch where stopState is false. The other is the timer callback that clears the stun and sets stopState back to false. The friendly-unit branch (__id == 100) also computes the bonus as 10 + _Money × ZombieGetterandSetter.NumbersEnemy and adds that to both MoneyBonus and the saved Money. PlayerView shows "+ N Gold" from enemyView._Money as well. These copies live on the view, so anything that sets the enemy model's Speed or Money (per level, or from a test) is not seen here. The stun would put back a stale speed, and the payout and the HUD text could disagree with the model. I'll read Enemy.Speed and Enemy.Money directly. Keeping the fields and syncing them is the alternative, but it needs a second place to stay correct.

The comments that cite _Money need to say Money. PlayerView has to switch to enemyView.Enemy.Money in both the > 0 check and the shown text, so that what is paid and what is shown match. Whether _Speed and _Money are used anywhere else still needs a look before they can go. A test should check three things: a stunned enemy walks again at its model Speed once the stun ends, the gold for a friendly-unit kill equals 10 + Money × live enemies, and no exception is logged.